When a report pair is removed from a test plan's list of compared reports, the view model does not react to the removal. Whatever cleanup or state update should follow a removal doesn't happen, so the plan's state can fall out of step with what the user sees. Removing a pair should be handled properly.

Right now the ReportsCollection setter on this view model just stores the new UpgradeCompareModelCollection and raises OnPropertyChanged. Nothing subscribes to the collection's own CollectionChanged event. So when a pair is dropped from the collection, the view model never finds out. I'll add a ReportsCollection_CollectionChanged handler and hook it up in the setter. It's better to subscribe at the place where the collection gets assigned than at each call site that removes a pair, because removals can come from anywhere, including the UI.

Because the collection can be replaced, the setter has to unsubscribe from the old instance before it subscribes to the new one. Otherwise a stale collection keeps calling back into this view model, and the handler can fire twice. Null values on either side need a guard.

The handler itself and what it does for a removed pair still need to be written. It should look only at removals. A test should cover removing a pair, and also removing a pair from an old collection after it has been replaced, which should not trigger the handler.